IfcNamedUnit.Type no longer builds. The unit-type entry now holds a different IfcUnitEnum from the public Obtevia.Units.IfcUnitEnum that the property returns. Type should keep returning the public enum, and still return 0 when no unit type is set.

Type returns Obtevia.Units.IfcUnitEnum, but the constructor stores unitType_2 as Entry<IfcUnitEnum> with an unqualified name. That name now resolves to a different enum type. In the conditional, the literal 0 converts to whatever type UnitType.Value has, so the whole expression takes on the other enum's type. C# will not convert one enum to another implicitly, so the getter fails to compile. The simplest fix is an explicit cast of UnitType.Value to Obtevia.Units.IfcUnitEnum. The 0 branch then converts to the public enum, and the documented fallback stays as it is when UnitType.Data != DataEntry.Value.

An enum-to-enum cast goes by underlying number, not by member name. So I still need to confirm that both enums give each member the same numeric value. If they don't, I need a real mapping instead of a cast. A test should set several unit types and check that Type returns the matching Obtevia member, and that Type returns 0 when no value is set. Related code that reads DataType.AtomicType also needs updating to DataType.Item2.